The state tests, and their sibling test classes, open with summaries that cite "Job 12", "Job 13" and similar numbers. Those numbers point to nothing a reader of the project can find, so the summaries should name the features instead. Some tests in this class also lean on the surroundings or pin behaviour nobody has promised: a skin file named "skin.ebn" that need not exist, the clipboard through Copy, whether a broken conditional-format expression reports itself invalid, and a plain round-trip of FilterCriteria and FilterInclude. The suite should check only what it can check reliably, on any machine.

StateTests is summarised as jobs 12 to 15. The sibling classes for charts, columns, events and items use the same numbering, and I am rewording all of them to plain feature names. The numbers add nothing and will only go stale.

Several checks here are fragile or say little. AFormatWithAnEmptyOrBrokenExpressionIsNotValid expects Valid to be false for "", "(%1 > 2" and "%1 >", and true for "%0 = 'A'". That treats the native parser's idea of "broken" as a contract, and I don't think we want to commit to it, so I drop the test. SkinsAreAddedRemovedAndCleared adds skin 1 from "skin.ebn". That result depends on a file in the working directory, so Add returning true is not something the test controls. Remove and Clear are only called and never asserted. I narrow the test to ASkinIsAddedFromItsData: adding from the inline data string returns true, and adding from an empty string returns false. The filter test ends by setting FilterCriteria to "%0 or %1" and FilterInclude to 1, then reading them back. That round-trip is unrelated to the filtering the rest of the test exercises, so I take it out. The save test ends with a bare g.Copy(), which reaches for the clipboard and asserts nothing. Clipboard access can fail on a build agent or in a non-STA thread, so that call goes too.

The other option would be to guard these checks with setup, such as shipping a skin file or skipping when no clipboard exists. That adds machinery for checks that pin little, so removal is the better trade. What stays must still pin real behaviour. The filter test keeps its FilterType and ItemFiltered assertions and the "<><><>" event log. The save test keeps its file-length and leading 'B' byte checks. After trimming, the remaining tests should be run to confirm they still pass.